The tests for PrincipalMomentLines.solve do not cover curvature lines on a plate that has actually been bent. The cantilever plate in this test file is built and solved inside the hinged-plate tip helper, and only the tip deflection comes back out, so no other test can reuse the deformed model. I want a test that seeds a point on the bent cantilever and checks two things: one principal curvature line runs the full length of the plate at constant y, and the other runs the full width at constant x.

Today HingedPlateTip builds the whole cantilever (a 4 by 2 mesh, an optional hinge row), runs Deform.analyze and returns only the z displacement of the tip node. The model itself is lost, so a test that wants curvature lines on the bent plate has no way to get at it. The cleanest fix is to split the helper in two. CantileverPlate(hingeStiffness) builds, checks and analyzes the model and returns it. HingedPlateTip becomes a thin wrapper that reads the tip node from the returned model.

One catch in that split: the node offset now lives in the wrapper, where ny is not in scope. I replace ny + 1 with the literal 3, which is correct because ny is 2. The hinged-tip tests stay as they are.

The new test calls CantileverPlate(null) and seeds at (0.7, 0.4, 0). It asks PrincipalLines for one line each from Surface3dFirstPrincipalKapa(0) and Surface3dSecondPrincipalKapa(0). I don't fix which kapa gives which direction, because the order of the principal values depends on the sign of the curvature. Instead I pick them out by shape. "Along" is the single line whose y stays within 0.02 of 0.4; its x extent must be 2. "Across" is the single line whose x stays within 0.02 of 0.7; its y extent must be 1. Both extents are checked to six digits, which pins down that the lines run edge to edge rather than stopping early. The cast on the array element is needed so the two kapa strategy types share Surface3DVecEvalStrategy as the element type.